The in-game promo buttons and the weapon shop misbehave. Pressing the second promo button does not open that game's own store page. A rewarded button comes back on the next launch, so the money can be claimed again. Once the shop has offered the starter kit, it keeps offering it even after the missing guns are bought. These flows need fixing and need to be exercised in the test scene so they stay fixed.

Right now the test Scene builds the camera, player, car, police, loot and exit triggers, but it has no promo or shop objects. Tests and the demo program cannot reach ads_game or menu_weapon_buy. The bugs themselves are in those components. ads_game writes both URLs into slot 0. It also saves the clicked state under "active_game_" while Start reads "active_game_2". menu_weapon_buy never resets id_operation before it rechecks the guns. I'll fix those in place. In the Scene constructor I'll add public ads and shop fields so every test and Program share one wiring, rather than each test hand-building it.

ads_game sizes game_URL from game_button and fills indices 0 and 1, so it needs at least two button objects. I'll set money_add to 100 so a test can assert on "pl_m". The shop gets placeholder GameObjects for every panel it toggles. Panel_bank starts inactive so a test can tell that the routing switched it on. Tests should pin down three things. A promo press adds the money, hides the button and opens a URL different from the other button's. A fresh ads_game keeps the clicked button hidden. The weapon button routes on the next frame, and it routes again correctly once all "buy_gun_" keys are set.